Some numeric fields in the configurator need limits that do not fit a signed int, such as 32-bit unsigned values in the reporting settings. The text-box range check should work with unsigned bounds everywhere, so existing GOOSE and data-set fields keep their current limits.

Today the GOOSE handlers pass signed int literals to CGlobal.CheckNewTextboxValue as the upper bound: 0x3FFF, 0xFFF and 7, with 0 as the lower bound. The data-set count field does the same with 50. The reporting values in the new tab, such as integrity period, buffer time and config revision, probably need an upper bound beyond int range. So the check is moving to unsigned bounds. A signed check would overflow or need a second, separate routine.

C# converts a non-negative int constant to uint implicitly, so these calls might compile unchanged. I still write the bounds as 0x3FFFu, 0xFFFu, 7u and 50u. That makes the unsigned overload the one chosen if an int version still exists, and it makes the intent plain at each call site. All other callers of the check still need a look. A test should confirm that each limit is still accepted and that one above it is rejected (0x3FFF and 0x4000, 0xFFF and 0x1000, 7 and 8). It should also confirm that negative or non-numeric input is refused, and that a value above int range passes where the bound allows it.